Shipping fee configuration entries that have no title cause a NullReferenceException. This happens when two entries are compared for equality and when an entry is cloned. Comparing and copying such entries should work. Two untitled entries should count as equal on the title, and a clone should keep the missing title.

In the equality check, the current code calls this.Title.IsEqual(to.Title) directly. In the clone method, it calls this.m_Title.Clone() directly. Both assume a title is always present. An entry whose title was never set throws before the later fields are looked at. I could give the title a default empty value in the constructor. But that would change what "no title" means for the rest of the code, which probably treats null as "unset". So I'll guard each call site locally instead.

For equality, the title condition becomes: both null, or this one non-null and IsEqual on the other. If this title is null and the other is not, the entries are unequal. If this title exists and the other is null, the result depends on IsEqual coping with a null argument. I still need to check that. In Clone I only assign cf.Title when m_Title is non-null, so the copy keeps its default, presumably null. Tests should cover cloning an untitled entry, equality of two untitled entries, and inequality when only one side has a title.